When a level win brings a star's points exactly to the amount needed, the star is not awarded. The win is stored as progress on a full star instead of completing it and moving on to the next one. Also, the fill animation on a partly filled star rises too far. Exact completion should award the star, and the bar should rise in proportion to the star's total.

In StarControl, overflow is set only when `points > diff - currentPoints`. When the win exactly closes the gap, overflow stays 0. The next branch then uses `overflow == 0` to mean "star not reached", so it just saves `currentPoints + points`, which equals `diff`, and never completes the star. The fix has two parts. The completion check becomes inclusive. The not-reached branch then tests `points < diff - currentPoints` directly instead of inferring it from overflow, because an overflow of 0 is now a valid result for an exact fill.

In the filling loop, `startFill` is a fraction of `diff`, but each step adds `counter / nonOverflow`. I expect `nonOverflow` is the remainder of this star, so starting from a partial star the bar probably climbs well past full. Dividing by `diff` keeps both terms in the same units. The test should become a theory with two cases. One starts from zero and overflows into the next star. The other starts with 20000 on the star and wins exactly the rest. Both should check that the star is awarded and that the next star's points and fill are correct.